The PocketBase record model file is littered with Turkish development-era banner comments: "YENİ EKLENEN MODELLER", "YENİ VİTRİN ALANLARI", "YENİ EKLENEN KISIM: GÖTÜRÜ", "YENİ EKLENEN ALANLAR", "YENİ EKLENEN YARDIMCI (HELPER) ALANLAR". There is also a stale note promising a later addition and an inline remark about a "set" guard. These describe when things were added rather than what they do, and they mislead readers now that the code is settled. Please clean them out so the models read as stable, documented types. Behaviour, JSON mappings and the genuinely descriptive comments should stay exactly as they are.

The file holds the PocketBase record classes: ProjectRecord, the taşeron agreement model with its Expand property and its "metraj"/"goturu" summary, and a record with Not, SonGuncelleyenId and SonGuncellemeTarihi. That last record also has helpers like HasNot, TamKonum and a computed last-update text. Scattered through it are "new" markers: a banner above ProjectRecord, one above the vitrin fields starting at AdaParsel, one before the götürü section, one above SonGuncelleyenId, and one above the helper properties. Each marks a moment in development that has passed. Two more are stale. In the last-update getter, a note says the expand.son_guncelleyen_id field "will be added (below)", but the code on the next line already reads Expand?.SonGuncelleyen?.DisplayName. On SonGuncellemeTarihi, a trailing remark says the property "now has a set guard", which only repeats what the setter body shows.

I'm deleting only those comments. I considered rewording the banners into section headings, but the JSON attribute names and the XML summaries already explain the fields. Headings like "vitrin" would just be another label that goes stale. I'm keeping the comments that carry real meaning. The "Kimliği (ID)" note on SonGuncelleyenId stays, as does the backing-field note on _sonGuncellemeTarihi. The summary listing "metraj", "goturu" stays, and so do the explanatory comments inside the getter, such as the fallback to "Bilinmeyen" and "Tarihi okunaklı yap".

No identifiers, attributes, accessors or expressions change, and the setter body is left alone, so serialization and computed properties behave identically. Nothing else in the project should need touching. The only thing worth checking is that the build stays clean and that existing serialization round-trips, if any tests exist, still pass unchanged. I see nothing new to test.